The auto buffer calibration test only clicks through the screens, so two faults in the dialog can go unnoticed. The first temperature unit notification (1001 or 1002) converts the user-defined buffer temperature table even though no earlier unit is known, so a wrong value can be sent to the device. The test also never checks that the calibration progress bar follows the device's progress timer. The test should cover both.

Today the test opens the loader, starts the calibration, continues from AutoBuffCalSeq1, checks that PH_CAL_STATUS is 4 once AutoBuffCalSeq3 shows, and then walks to the end. It never looks at the user-defined grids. The real bug is in AutoBufferSetup: nOldTempVal starts at 32. The guard "differs from nOldTempVal and nOldTempVal is not 0" therefore passes on the first 1001 or 1002 notification, and ApplyTempLimitBussinessLogic converts temperatures that were already in the right unit. Starting nOldTempVal at 0 makes the first notification only record the unit. The item manager is also changing so that a cyclic registration is notified on every poll, changed or not, and, when the value did not change, only that registration, not the other views of the item. The progress bar probably depends on those polled notifications.

The test should first select buffer type 0 and put 35 into PH_USER_DEF_BUFF1_TEMP_VAL_index_4. It then checks that grdUserDefSoln1 lists 0, 10, 20, 25, 35. Next it raises PH_SECONDARY_VALUE_UNIT_1 as 1001, clicks "Send to device", and waits until the device still holds "35", which proves no conversion happened. On AutoBuffCalSeq3 it sets the device's PH_CAL_PROGRESS_TIMER to 40 and waits for the single ProgressBar to reach 40. Both waits go through Until, because notifications arrive on another thread.